The "additional charts" menus, both the plain WPF menu and the editor's mergeable menu, still try to fill themselves from the chart folder when no chart root path is configured. That can fail or misbehave. When the path is missing, the menus should simply stay empty.

Right now PopulateAdditionalChartsMnuWPF and PopulateAdditionalChartsMnuWPFEditor pass _rootChartPath straight to AddFoldersToMenu and AddFilesToMenu. Nothing checks it first. If the path was never set, or is an empty string, those helpers probably end up making directory calls on a null or empty path. That likely throws, or scans an unintended location such as the working directory. The cleanest fix is an early return at the top of each public entry point, using string.IsNullOrEmpty. I could push the guard down into the two helpers instead, but they may be called recursively for subfolders with real paths. Guarding only at the entry keeps the meaning clear: no root means no menu.

In the editor variant I keep the cast to MenuItem before the check, so behaviour for a configured path does not change. A whitespace-only path still gets through this check, and I leave that as is for now. A test should confirm two things. With _rootChartPath null or empty, both methods leave the menu with no items and throw nothing. With a valid path, the menus fill as before.